In the Autodoktor code, several local variable names do not say what they hold, and one is misspelled. The list of CarLoader objects that hold a car is called `carloader`, which differs from the single `carLoader` result only by one capital letter. The accepted jobs are called `waehlbar` ("selectable"). The offer picked for rewriting is called `jemand` ("someone"). The PrepareJob MethodInfo is spelled `metode`. The code should read clearly so these parts are easier to maintain. Behaviour, log messages and the patching itself must stay exactly as they are.

The code I'm working in has four local names that mislead. In the part that picks a CarLoader for a case, candidates are collected from FindObjectsOfType. Only loaders with a non-empty carToLoad are kept, and the result goes into a list named `carloader`. A few lines up, `CarLoader carLoader = null` holds the single chosen loader. The two names differ only in one capital L. The foreach loop and the later fallback filter that looks for exactly one loader whose carToLoad equals job.carFile both read the list. That is an easy place to type the wrong name. I'm renaming the list to `kandidaten`, which says what it is: the candidates.

In the injection routine, `waehlbar` holds og.selectedJobs. The comment above it says these jobs are already accepted, and the loop calls Nachholen on any that is a case and then returns. "Selectable" says the opposite of what the comment says. `angenommen` matches both the comment and what the variable holds.

Next, `jemand` is the non-mission offer with jobTasks whose timeToEnd is the largest, as the comment above the loop describes. Its tasks are then overwritten, and so are its carFile, configVersion, globalCondition, jobPartsCount and timeToEnd. "Someone" tells the reader nothing about that. `umzuschreiben` ("the one to rewrite") names its role, and it ties in with the existing log text "kein Angebot zum Umschreiben". Last, `metode` in the setup method is a plain misspelling of `methode` for the MethodInfo of OrderGenerator.PrepareJob, which is null-checked and then passed to harmony.Patch with the Nach postfix.

I'm keeping the code as it is and only renaming. I could pull the offer selection or the loader search into helper methods, but that would change the structure for little gain and would make the review harder. A pure rename keeps every expression, condition and string identical. The German style of the names stays as it is, to fit the rest of the file.

The risk with a rename is a missed use or a collision. For `carloader`, I need every use inside the method to move over: the foreach and the fallback `treffer` filter. I also need to leave `carLoader` and the `CarLoader` type untouched, since a case-insensitive search and replace would break them. For `jemand`, there are many uses, including the selection comparison, the null check, altesAuto, aufgabe, all the field writes, and the interpolated log message with `{jemand.id}`. Missing one inside the string would not compile, so the compiler catches it. I also have to check that `kandidaten`, `angenommen`, `umzuschreiben` and `methode` are not already declared in those scopes or as fields, which would cause shadowing or a compile error. The log text itself stays the same.

Nothing outside these methods refers to the locals, so no other file needs to change. For checking, the build is the main guard. Beyond that, a short run in game should show the same results as before. A case is still injected into the longest-lived non-mission offer. Already-accepted cases still go through Nachholen. An ambiguous car still logs the "nicht eindeutig" message and retries later. The PrepareJob postfix still installs, or logs its warning if the method is missing.